Under Mono the "open recent" worklist drop-down does not work. The code that finds the open list window and places the full-path tooltip over the hovered item calls Windows user32 routines, sending combo-box messages and mapping window points, and those routines do not exist there. So hovering an entry shows no full path, and picking one may fail. Hovering should show the entry's full path, and clicking should open that worklist and close the list, the same way it does on Windows. Both acquisition forms that use this pattern need the fix.

Today the class declares SendMessageCb, SendMessageRc and SendMessage as extern imports of user32.dll, with entry points SendMessageW and SendMessage. It also imports MapWindowPoints with SetLastError and a U4 marshal on the point count. These calls fetch the COMBOBOXINFO and RECT of the drop-down list and map its corners into screen space so the tooltip can be placed. On Mono there is no user32 to bind to, so each call fails at run time and the tooltip path never runs.

I'll keep the four private method names and signatures, so none of the call sites change. Each one becomes a plain static method that forwards to User32.NativeMethods, which answers these requests from Mono's WinForms. I'm not adding a platform check or a try/catch around each call site. One routing point keeps both forms, this one and the AgtMassHunterAcquisition one, doing the same thing. The other form has the same three SendMessage variants and MapWindowPoints, so it needs the same edit. The ref structs still have to round-trip: cbSize must be set before the call, and the RECT must come back with mapped coordinates. The forwarders pass them by ref for that reason. The MarshalAs on cPoints no longer applies and goes away. The doc comment says a count of 2 maps the RECT's two corners, and the User32 side probably needs a look to confirm it handles that.

A test should open the recent box as an arrow click does and move the cursor over an item in Mono's list window. It should then wait for the tooltip and check that the text equals that item's full path. After a click on the item it should check that the form's _worklistName is that path, that the worklist's samples have loaded, and that the box is no longer dropped down.